The test scenarios in the `Scenarios` partial class declare the same fixture helpers more than once. Several files each carry their own version of the random tag generator, the child-site builder and the document builder, with differing parameter orders and slightly differing behaviour. Consolidate them into one shared set so that all scenario files use the same helpers, with consistent signatures, and the partial class builds without clashes.

Today one scenario file defines `Tag()`, a two-argument `AddChildSite(parent, name)` and `AddDocument(patient, referral, author, typeGuid, fileName)`. The image-viewer/MAID file defines its own `AddDocument` with the author last and `DateTime.Now` dates, plus an `AddChildSite(name, parent, fill)` that takes a fill callback and a possibly null parent. The sessionless file has `Id()`, which is identical to `Tag()`. Because these all sit in one partial class, the duplicates collide or at best drift apart. I'll move single definitions into the common helper file, next to `Load`. `AddChildSite` becomes `(parent, name, fill = null)`. That covers both existing callers: it tolerates a null parent, giving a root site, and it skips `fill` when none is given. For `AddDocument` I'm keeping the fixed-date version with `CSToolState`, because deterministic dates make the scenario output stable.

The callers then have to change. The image-viewer scenarios pass the author before the type guid, and they use the `Image` and `UploadToPatient` constants instead of raw guids. `MaidSites` moves to the new argument order. The sessionless scenarios switch from `Id()` to `Tag()`. The existing scenario outputs should stay the same. One thing to check is whether any image-viewer expectation depended on `DateTime.Now` dates.